Pending migration syncs are picked up again after they have already finished. Markers that have been marked "synced" keep the pending id prefix, so they keep getting selected and their tables re-queued for migration sync. Only markers that are still outstanding should be processed.

Inside `_sharedLiteDbService.Execute`, the orchestrator queries `_MigrationMarkers` with `Query.StartsWith("_id", MigrationConstants.PendingSyncMarkerPrefix)`. It then reads `table_name` from every match. The existing comment already says it: a marker that is later upserted as "synced" keeps its id, so it still matches the prefix. The result is that completed tables are treated as pending again on every pass.

I could change how the marker is upserted, for example give it a different id, or filter on status inside the query. Changing the id would touch other code that probably relies on it, so I'd rather leave that alone. The smallest fix is to skip markers in the loop whose `status` is the string "synced". A missing or non-string status still counts as pending. A test should seed one pending marker and one synced marker under the prefix, and check that only the pending table is returned. It should also check that a marker with no status still gets picked up.